Joining an array of protected strings with a delimiter gives wrong results. An empty token array makes the computed buffer size negative, so the allocation is wrong. A delimiter longer than one character contributes only its first character between tokens. The unmanaged buffer holding the joined plain text is freed without being cleared first. Joining should work for empty arrays and delimiters of any length, and the temporary buffer should leave no readable characters behind.

The join sums every token's `_secString.Length` and adds `(tokens.Length - 1) * delimiter._secString.Length`. For an empty array that second term is negative, so `(totalSize + 1) * 2` can be too small or even negative. Clamping the multiplier at zero with `Math.Max` keeps the existing formula and handles the empty case, so an empty array allocates only the terminator slot. In the copy loop, after each token, while `counter < totalSize` and the delimiter is not empty, the code converts the delimiter to a BSTR but reads only offset 0 and advances `counter` once. The size calculation still reserves the full delimiter length each time, so multi-character delimiters are probably truncated and the slots near the end go unwritten. I'll loop over `delimiter._secString.Length`, reading each UTF-16 unit at `d * 2` and writing at `counter * 2`. Then `counter` lands on `totalSize` after the last token, so the existing guard still skips a trailing delimiter.

In the finally block, `pstr` goes to `FreeHGlobal` with the joined characters still in it. I'll record the allocated byte count right after allocating and overwrite the block with zeros via `Marshal.Copy` from a zeroed byte array before freeing it. If the allocation throws, `pstr` stays zero and the branch is skipped. Tests should cover an empty array, a single token with no delimiter, a multi-character delimiter across several tokens, and an empty delimiter.